Printing a card with magnetic stripe tracks on an NBS printer can leave printing broken for the rest of the session. Switching between Zebra and NBS printers and printing again should keep working every time, so each printer brand prints correctly after any earlier job.

In the NBS branch of the print handler, the code takes the printer HDC from e.Graphics.GetHdc, selects a "Track 1 - Magnetic stripe" font, and writes each non-empty track with ExtTextOut. Track 2 and 3 each get a font of their own. Then it restores the old font and calls ReleaseHdc. Nothing guards that sequence. If any call throws partway through, the HDC is never released. The Graphics object is probably left locked, and later print jobs fail. Also, only the last created font is passed to DeleteObject, so the track 1 and 2 fonts are probably leaked whenever track 3 or track 2 is used.

I'll wrap the NBS block in a Try so the restore and ReleaseHdc happen in a Finally, and check whether the extra fonts can be deleted too. A test should print on Zebra, then NBS, then Zebra again, with Track1 and Track2 set and text bound to [Field1]. It should force GC and finalizers between jobs so leaked handles show up, and assert that each PDF contains the brand name.